The entity classes raise their PropertyChanging and PropertyChanged events with `this` explicitly cast to object. A few TextEdit helpers also cast EditValue to object before calling ToString. The casts add noise and no behaviour. They should go while the events and text helpers behave exactly as before.

In this entity's SendPropertyChanging and SendPropertyChanged, the handler is copied to a local and checked for null. It is then invoked with `(object)this` and either OperacaoORM.emptyChangingEventArgs or a new PropertyChangedEventArgs carrying the property name. The delegate's sender parameter is object, so the reference converts implicitly. The cast is a no-op, and dropping it leaves the same call. The shared empty-name args and the null-check-then-invoke pattern are untouched, so the change-tracking notice behaves the same.

The same pattern appears in the FilialORM and Cli_ForORM entity classes. The TextEdit extension helpers getStringValue and getStringEditValue have the same kind of cast, `((object)value.EditValue).ToString()`. I'm cleaning those alongside for consistency. Other entities probably carry the same cast and may deserve a search. Since nothing observable changes, a build is the real check. A test could still pin that the sender equals the entity instance and the changing args have an empty property name.